Data adapters created while a DeklaritTransaction is open on the current thread do not take part in that transaction. Rolling it back leaves their inserts committed. Adapters should enlist in the thread's ambient transaction so that a rollback undoes everything written inside it.

The test fixture already has helpers like NewSite and NewLocation, and adapters such as eaLocationDataAdapter that expose GetRecordCountBySiteID. The need is that work done through these adapters inside a `Using New DeklaritTransaction()` block, including work done by helpers that build their own adapter instances, belongs to that transaction. Passing a transaction object explicitly into every adapter would touch every call site and every helper. Having the adapter pick up a per-thread current transaction keeps the call sites unchanged. The transaction and adapter code probably needs changes for this, and I still need to check how the connection gets shared.

The test should pin down two behaviours. A count taken through a fresh adapter inside the transaction must already see the new location (1), which shows reads and writes share one connection. After Rollback and disposal, a new adapter outside the transaction must see 0. The site is created before the transaction, so it must survive. Disposing the transaction after an explicit Rollback must not throw, and it should clear the thread's current transaction.